The customer's signing page for a maintenance contract needs to behave differently from the owner's page. When the customer signs, the owner group should be told. When the owner approves, the customer should be told. Today the model can't carry that context. Freshly built contract models also leave the conditions search model and locales null, which risks null-reference failures when the page renders.

Right now ElevMaintenanceContractModel has ApprovedByOwner but nothing that tells the save action which page posted it. The owner's approval isn't given on the customer's signing page, so I need a flag that the view posts back. It should be a plain bool that is set on that page and never persisted. It tells the save path to notify the owner group that the customer signed. Otherwise it notifies the customer that the owner signed. I'm keeping the odd snake_case name if_sign_owner_disabled because the view and controller will probably refer to it by that name. Those callers and the notification code still need checking.

ElevMaintenanceContractConditionSearchModel and Locales currently default to null. Anything that builds a model without going through the factory, or model binding that drops them, can break the grid or the locale tabs. I'm initializing both inline, the same way I'm initializing the sibling models. A test should check that a new model has a non-null search model and an empty Locales list, and that posting from the customer page sends the owner-group notification.